Closing the Script, Deploy or Register dialogs in the SSMS add-in does not release the form's window and other resources right away. They stay alive until garbage collection happens to run. Each dialog should free its resources as soon as the user closes it, so repeated use within one long SSMS session does not pile up stale forms.

In ScriptDatabase, DeployDatabaseFrom and RegisterSpindle, each handler creates a form (ScriptForm, DeployForm, RegisterForm), shows it modally with ShowDialog, and then sets the local variable to null. Clearing a local that is about to go out of scope does nothing useful. A form shown with ShowDialog is not disposed when the user closes it, so its handle and child controls wait for the finalizer. The fix is to call Dispose on each form after ShowDialog returns.

I could wrap each one in a using block, which would also dispose the form if ShowDialog throws. But a direct Dispose keeps each handler's shape as it is and is a minimal edit, so I call Dispose where the null assignment is now. Nothing reads these forms after the dialog closes, so disposing them right away should be fine. A test could open and close each dialog and then check that the form reports IsDisposed.